The Windows API wrapper only exposes icon cleanup from user32. We need to draw per-pixel-alpha layered windows ourselves: handle painting, read a window's screen bounds, and push a composed bitmap to the screen. Today none of that can be called from managed code.

Right now the User32 class in Valdano.Utility.WindowsAPI only declares DestroyIcon. To give a window per-pixel alpha, I need the usual chain. First I get a screen DC with GetDC. Then I build a memory DC and select a bitmap into it through gdi32. Then I call UpdateLayeredWindow with a BLENDFUNCTION and ULW_ALPHA, and finally release the DC. For WM_PAINT handling I also need BeginPaint and EndPaint, and GetWindowRect supplies the position and size for pptDst and psize.

I'm adding the signatures to User32 next to DestroyIcon, rather than scattering DllImports into callers. The supporting structs and the enum go in their own files, and the gdi32 calls go in a matching Gdi32 class. The struct layouts must be sequential to match Win32. PAINTSTRUCT's reserved tail is a 32-byte ByValArray, and its bool fields probably marshal as 4-byte BOOL by default, which is what I want. BLENDFUNCTION needs to exist in the namespace, so I should check that. A test should assert the Marshal.SizeOf values for RECT, POINT, SIZE and PAINTSTRUCT.